In the quest tests, two tests walk the player from a won first battle to the quest popup and then on to the next campaign battle. Each test repeats the same four steps to get past the result, reward collection and quest roll-up screens. Each also repeats the same long condition that checks the next battle has started, on node "Campaign_Plant_001_2" with the game screen on top. When that flow changes, both copies have to be edited in step. Please make each flow exist once, so the tests read as the player's journey, without changing what they check.

Right now both tests write out the post-battle tap sequence inline. One is the end-to-end test that plays as AI until "You won!". The other ends the match directly with EndMatch(true). The sequence is: give ContinueButton, give CollectButton, run until QuestRollupScreen is the top screen, then give ContinueButton again. Both tests also end with the same RunUntil predicate. It checks that GameConfig's ProgressionNode.NodeId equals "Campaign_Plant_001_2" and that TopScreen() is ShowGameCommand.GAME_SCREEN_NAME.

The trouble is only duplication. The steps are identical character for character, and they describe a single idea: the player tapping through the won battle's result, rewards and roll-up. If a screen name or button changes, or a new screen joins that chain, both tests must be fixed the same way. It is easy to miss one.

I'll pull the tap sequence into a private static helper that takes the AppHost and keeps each step's Assert.True inside it. A failing step still fails the test at the same point. The end-of-flow condition becomes a second small static predicate returning bool, and each test passes it to RunUntil through a lambda. I'm keeping it as a plain predicate, not a helper that asserts and waits itself. That matches how the rest of each test uses RunUntil with inline conditions, and the RunUntil timeout stays at each call site. Both call sites pass no timeout today, so nothing changes there. I'm not folding the quest popup checks into a helper, because they differ between the tests: one reads HeroQuestPanel fields and taps the popup, the other reads the regular Panel's title and progress.

On edge cases: the helper must keep the exact order and waits. The first two Give calls aren't preceded by a RunUntil, so I shouldn't add or drop any waits. The second ContinueButton has to stay after the roll-up check, or it could hit the earlier screen. The popup lookups and the Assert.Empty(app.Exceptions) checks stay in the tests. A short comment on the helper should say which screens it taps through, since the name alone doesn't show that.

Nothing outside this test class needs to change for this. AppHost's Give, RunUntil and TopScreen are used as before. The tests themselves are what pin the behaviour down. Both should still reach the quest popup with the same expected texts and still end on the next campaign node with the game screen on top.